The updater misbehaves in a few failure cases. Choosing a file that is not a valid zip package crashes the selection handler instead of telling the user what went wrong. An MPFS upload that the device rejects with a non-success HTTP status, such as a wrong web-admin password, leaves the status label unchanged and shows nothing, so it looks as if nothing happened. After a countdown finishes, the button can stay stuck as if an operation were still running. Each of these should fail visibly and cleanly, and leave the form ready for the next attempt.

Selecting a package opens it with ZipFile.OpenRead, whatever its extension, and extracts it into a new randomly named temp folder. From that folder it takes the first top-level match for "main*.uet", "mpfs*.bin" and "stm*.uet". Nothing guards the open. A file that is not a zip makes OpenRead throw straight out of the selection handler. I will wrap the whole using block in a try and catch Exception, showing "Ошибка:\r\n" plus the exception message. The code that enables the three flash buttons and then disables them for each missing image runs after this block, so it still runs. The catch must not leave paths from an earlier successful selection in place. I need to check that the three image fields are cleared before the archive is opened. If they are not, a broken file chosen after a good package would leave the old buttons enabled. The catch resets nothing itself.

In the MPFS upload, success depends on finding "MPFS Update Successful" in the body, and that check only runs when IsSuccessStatusCode is true. A 401 or any other error status falls through silently: the label gets no suffix and no message appears. I will add an else branch that appends " ERROR" to the label and shows "Прошивка не удалась:" followed by the numeric status code and ReasonPhrase. That matches the wording of the existing body-based failure, and the status code tells the user why it failed. I considered treating every non-success code like a body mismatch with the plain message, but then a wrong password would look the same as bad firmware.

Both upload paths reset the button text and clear Tag in their finally blocks, but they never dispose the HttpClient held in the context. I will add context.HttpClient?.Dispose() to both finally blocks. The null-conditional covers the case where the client was never created before something threw. I need to check that nothing reuses that client after the finally block. I believe each click builds a new context, but that is worth confirming.

The timer callback that ends a countdown sets context.Timer to null and restores btn.Text to BtnDefaultText, but leaves btn.Tag alone. The upload handlers use Tag to decide whether the next click starts a new operation, so a leftover Tag probably makes the button act as if it were still busy. I will clear Tag next to the text reset, inside the existing null check on btn.

The tests should pin down three things. First, choosing a non-zip file right after a valid package leaves all three flash buttons disabled and produces exactly one message starting with "Ошибка:". Second, an MPFS upload with a wrong password gives a label matching a time followed by " ERROR", and the message "Прошивка не удалась:\r\n401 Unauthorized" is added after the earlier failure messages. Third, the previous expectations for the body-based failures still hold.